The request context's methods for creating an item, reading the input, reading the output and pushing a row have opaque names (lo, lG, lM, le), so callers are hard to read and review. These should get descriptive names, with every operation in the GoogleSheets code updated to match.

Today, Execute in this operation calls olEcontext.lo() to make a fresh item. It passes olEcontext.lG() to ErrorContext.az along with that item. OnResponse clears OlE_caller.lM() with HJ("*"), sets Success to "true" and then calls le(). From how they are used, these four are clearly the new-item, input-item, output-item and push-output calls on IRequestContext. Their names say nothing, and the same calls repeat across every Google Sheets operation and the paging and listener helpers.

I'm renaming them on the interface to NewItem, GetInputItem, GetOutputItem and PushOutput, and updating every caller in the same change. Keeping old aliases would only leave two names for one call. The other odd names (HY, ar, HJ, az) stay as they are for now, to keep this change narrow. Behaviour must not change, so the test is simple: the project compiles with no leftover callers of the old names, and OnResponse still returns just Success=true.